In a DUO match, if the master client role moves to another player and then comes back, teams can end up with more than two members. Bots get added to teams that are already full. The start countdown can also end up running twice, and team counts on non-master clients go stale when a player leaves. After any master handoff, teams should respect their size limit, bots included. The match start should be scheduled once, and every client should keep accurate team occupancy as players join and leave. Otherwise matches become lopsided and unpredictable.

The routine that recomputes team occupancy resets `occupancy` and `parties` for `teams`, but never for `extraTeams`, so those counts carry over from the previous pass and inflate. It also skips any `AIPlayer` outright, so bots never count toward a team's occupancy. While one master fills teams with bots, nothing goes wrong. Once a different client recomputes counts from the networked players, bots are invisible and their teams look to have free slots. When the role returns, more bots get placed into teams that are already full.

I'll reset `extraTeams` alongside `teams`. Rather than skipping AI players, I'll treat them as partyless: the `isAi` check short-circuits before `ParseCustomProperties`, so a bot falls through to the one-slot path that party-less humans already use. That keeps the original rule that an AI can't belong to a party, and it avoids reading party properties from the owner's custom properties. For a bot those properties probably belong to whoever owns its view, so a bot could wrongly be folded into a human's party. The same guard has to apply in both the `teams` loop and the `extraTeams` loop.

Switching master can also deliver `RegisterStartMatch` again. The old `startMatchJob` would keep running next to the new one, so I'll kill any existing job before creating another. When a player leaves, non-master clients currently return before touching counts, so I'll call `UpdatePlayerCounts` before that return, keeping their occupancy current for when they become master. In the join broadcast I'll also change the third argument of `UpdateMatchScoreboard` from 0 to -1, matching the -1 that the leave path already passes in that position. I still need to check what that argument means to the scoreboard, but 0 probably reads as a real value there.

The test should start a DUO match and add a simulated remote player. It then gives the role to the remote, briefly hands it back, and waits long enough for bots to fill. The assertion is that no team grouped by `teamId` has more than two networked players. That pins down the bot counting and the stale `extraTeams` occupancy together.